The loop in ClearTestResults uses single-letter names (`s`, `r`) for the step and its result. That makes the reset logic harder to read and review. Rename them to descriptive names that match what they hold. The method's behavior must not change.

ClearTestResults first calls m_instrument.ResetPeaks(null). It then walks Test.Steps and looks up each step's Result by Id. If the result is not already in its initial state (Pass null, Status Waiting, Progress 0.0, Lead and Peak null), it resets those fields. It also clears RxRanges_kHz and MeasurementPoints and raises OnResultChanged with a ResultEventArgs for that step. The only trouble is readability. The loop variables are `s` and `r`, and across this many property accesses it is easy to lose track of which object is which.

I'm renaming `s` to `step` and `r` to `result`, scoped to this method only. I'm keeping the condition, the assignment order, the two Clear calls and the event raise exactly as they are. So the early-skip for already-clean results and the single notification per changed step stay intact. The new names are local to the loop, so no other code needs touching. I still need to check that `result` or `step` doesn't clash with an existing field or property of the class. Since nothing about behavior changes, existing tests that cover clearing results should keep passing as they are.